In CSV mode, if code calls GetData on a config table such as VipFunction before anyone calls Load, the table caches an empty dictionary and the CSV is never read afterward. Every lookup then misses. Lookups should work no matter the call order, so callers don't have to remember to call Load first.

Right now GetData sets _dataDic to a new empty dictionary whenever it is null, whatever the mode. Load in CSV mode (when _luaConfigName is null) parses "config/VipFunction" only while _dataDic is null. So an early GetData leaves the cache non-null, the parse never runs, and the table stays empty. The comment in Load even records this as a caveat. The same pattern repeats across the generated config classes: Rank, Fashion, Property, Viplv, Daily and others.

I'd rather fix the cause than document the ordering rule. When the cache is null in CSV mode, GetData should call Load and cache its result. The Lua path keeps its empty dictionary, because its rows arrive some other way. Load already assigns _dataDic, so assigning its return value again is harmless. The stale ordering comments have to go in every class, and how LoadFromContent's guard reacts to a GetData-populated cache probably needs a look.

A test should call GetData with a known key before any Load in CSV mode and get a populated record back.